Generating this report leaves database connections open. The initialization step opens its own connection and never closes it. The main report method opens a second connection and also never closes it, even when report generation fails partway through. Under repeated use this drains the connection pool. The report should hold at most one connection per run and always release it, whether the run succeeds or throws.

Right now InitData builds its own DataAccess with ManualConnection set, creates a new connection and opens it if it is closed, and then drops it. Nothing in the lines I'm changing ever closes it. The report method calls InitData first, then builds a second DataAccess and opens that too. It runs the temp-table work and returns from Generic.BuildPageDataTable without closing anything. So every call leaks two connections, and any exception in between leaks them as well. Also, InitData's connection is never used by name afterwards. Intsizecount comes from Commons.GetSizeCount(), which probably manages its own access; I still need to check that.

I'll open the single connection in the report method first and pass that DataAccess into InitData. That removes the duplicate rather than adding a second close. The whole body after opening goes into try/finally, with da.Connection.Close() in the finally, so the early return and any exception both release it. I should check for other callers of InitData, since its signature changes. A test should confirm the connection is closed after a normal run and after a forced failure.